The bar chart control breaks in two ways. If a chart is set before the control is loaded, or the control is unloaded and loaded again, it can come up empty. And a negative bar value produces a negative height, which WPF rejects. The chart should always show its data, with negative values drawn as empty bars.

Right now SetChart clears the bars and Y axis and rebuilds them from the chart it is given, but the control keeps no reference to that chart. UserControl_Loaded only calls RecalculateBars, which resizes whatever rectangles already sit in theContentGrid. So if the grids are empty when Loaded fires, for example because the children were cleared or the data arrived before the visual tree was ready, nothing rebuilds them and the chart stays blank. The fix is to remember the last chart passed to SetChart. In Loaded, when both theContentGrid and theYAxisGrid have no children and a chart is remembered, I call SetChart again and skip the recalculation. Otherwise I keep the current RecalculateBars path, so an ordinary load does not rebuild twice. Storing null is fine, because SetChart already returns early on null.

Separately, in the height calculation, Tag / MaxY times ActualHeight goes negative for negative values. That value is assigned to MaxHeight, MinHeight and Height, and WPF throws on it. I clamp it with Math.Max at 0.0 and update the comment to match. Values above MaxY still overflow the grid, and I leave that alone. A test should check that a negative Tag gives height 0 without an exception, and that a chart set while the grids are empty appears after Loaded.